The MediaPlayer interop namespace doesn't expose the player's ready-state or play-state values, so callers have to compare against bare integers when checking whether media has loaded or is playing. Named enumerations are wanted for readability and to avoid magic numbers.

The namespace ends with an event-sink style method that takes WarningType, Param and a BStr Description as plain ints and strings. Nothing typed in this file describes the player's readiness or playback state. Code that reads those values probably casts or compares raw integers. I want two enums at namespace scope, ReadyStateConstants and MPPlayStateConstants. Their member names and numeric values need to match what the COM control reports, because the enums marshal as their underlying int.

Ready state skips the value 2. I define only 0, 1, 3 and 4 and don't invent a member for 2. A cast of 2 still produces a valid enum value with no name, and callers comparing states must tolerate that. Play state runs from 0 (mpStopped) to 6 (mpClosed).

Interface members that currently return or accept these as int probably should switch to the enums. That needs a look elsewhere. A test should pin each member's integer value so a reorder can't silently shift them.